In the C1.Win.Localization initialization code, a local variable holding the reflected System.Reflection.RuntimeAssembly type is named in PascalCase, so it reads like a type or member rather than a local. It should follow the camelCase convention for locals to keep the code consistent and easier to read. Behavior must not change.

The static setup code looks up "System.Reflection.RuntimeAssembly" through typeof(Assembly).Assembly.GetType with throwOnError false. It stores the result in a local named RuntimeAssemblyType. If that type, s_StackCrawlMarkType and s_StackCrawlMarkTypeRef are all non-null, it uses the local to fetch the non-public instance methods GetSimpleName and InternalGetSatelliteAssembly. The PascalCase name clashes with the usual camelCase style for locals and is easy to mistake for a type name next to the real Type objects. I'm renaming it to runtimeAssemblyType.

This is a pure rename. The null checks, the BindingFlags, the ParameterModifier setup with pmod[4] set to true, and the assignments to s_GetSimpleNameMI and s_InternalGetSatelliteAssemblyMI all stay as they are. The variable is local, so nothing outside this block can depend on its name. I only need to update its uses in the condition and in the two GetMethod calls. No new test is needed. Existing localization tests should still resolve both MethodInfo fields exactly as before.